The random-sampling helpers in the Utility `Rnd` class are hard to read. The rejection-sampling loops in `Sphere()`, the ring variant that takes `ir`, and `_SphereV2` all keep a running value named `num`. The doc comment on the ring variant talks about bounding the squared length, but nothing in the code says that `num` is that squared length. `Sphere(minRadius, maxRadius)` also uses two locals called `value` and `value2`, which hide what they hold. I want these methods to read clearly and to return exactly the same random values as they do today.

Each of these methods uses rejection sampling. It draws coordinates uniformly in [-1, 1), computes x*x + y*y (plus z*z in 3D), and loops until that sum is above a lower bound and below 1. The lower bound is 1E-05f for `Sphere()` and `_SphereV2`, and `ir` for the ring variant. The sum is the squared length of the candidate point. The ring method's doc comment already explains `ir` in those terms, yet the variable is called `num`. Renaming it to `lengthSquared` makes the comment and the loop condition agree, and it shows why the comparison is against 1 and against `ir` rather than against a radius.

In `Sphere(minRadius, maxRadius)` the two locals are a random point inside the unit ball and its normalized direction. The normalized vector is used only once, so I will name the sample `point` and normalize it inline in the return expression. I considered keeping two named locals, something like `point` and `direction`. But one expression, `Normalize(point) * minRadius + point * (maxRadius - minRadius)`, reads plainly as "start at minRadius along the direction, then add a scaled offset". The point is still drawn once, so no extra random draw happens and the sequence of calls on `Rnd.random` stays the same.

This is a rename and inline only. The comparisons keep their exact operators and constants: `<=` on the lower bound and `>=` on 1f. The returned vectors are built from the same x, y and z, so behaviour, including the rejection edge cases, stays identical. Nothing outside these method bodies should need to change, because the locals are private to them. A useful test seeds `Rnd.random` and checks that `Sphere()`, `Sphere(min, max)`, the ring sampler and `SphereV2` produce the same sequences as before. It should also check the invariants: squared length strictly between the lower bound and 1, and for the ring variant strictly above `ir`.